Actions that pick an API destination call the resolver under several different names: GetRequestApiDestination, GetApiDestination, GetResolvedApi, GetApi, Resolve. The actions also don't declare in a consistent way that they carry an Api destination. I want one resolution entry point and a uniform way for these actions to declare it. That makes the behaviour easier to follow and maintain.

In Set, when BusinessObject is ReferencesColis, RunCore asks ApiDestinationResolver.GetRequestApiDestination for the destination. It then looks the result up in mDico and throws NotSupportedException naming the destination if the key is missing. The other actions go through the same resolver under different names: GetResolvedApi in the search actions, GetApi in NewPackageEntity, and Resolve in NewTransportEntity. The variety of names hides that they all do the same job. The resolver probably needs each action's Api property, which currently has no shared contract behind it.

My plan is to have Set, and the sibling actions, declare a common holder interface, and to call a single GetApiDestination(this, context) everywhere. This is better than keeping per-call-site overloads keyed on concrete types, because those overloads are probably why the names multiplied. The resolver and the interface definition still need a look, and the resolver should keep the current behaviour. The lookup must still use the resolved value and not the raw attribute. NotSet, if it comes back, must still hit the NotSupportedException path. A test should check that Set with ReferencesColis resolves the same destination as before and throws for an unmapped one.